The style definitions wrap the Android line-height choice for `Label.LineHeightProperty` in an explicit `(double)` cast that does nothing, and similar needless casts appear elsewhere. This clutters the code and triggers redundant-cast warnings. The styles should read plainly and keep exactly the same line heights.

Three setters for `Label.LineHeightProperty` set `Value` to `(double)(Device.RuntimePlatform == "Android" ? 1.5 : -1)`. The cast adds nothing. The conditional already has type double, because one branch is the double literal 1.5 and the int -1 converts to double implicitly. So `Value`, which is typed as object, already gets a boxed double: 1.5 on Android and -1.0 on other platforms. The one thing to guard is that the value must not end up as a boxed int, since LineHeight is a double property. The branch typing rules that out, so dropping the cast is safe as long as the 1.5 literal stays.

I am removing the casts rather than adding a named constant. The goal is only less noise, not a new abstraction. A related redundant `(object)` cast in a `ToString` that calls `string.Format` gets the same treatment. Other files probably have similar leftovers, and those still need a look. A test should check that each of these setters yields a double, 1.5 on Android and -1 elsewhere.